The base class for the code generators has a helper that wraps a string in double quotes, but its name, Qute, is misspelled. Generator authors stumble over it when reading or searching the code. It should carry the correctly spelled name, and behavior must stay exactly as it is.

Qute returns the input with a double-quote character on each side. Its body is fine, and I leave it untouched, so the quoting behavior stays the same. Only the name is wrong. I am renaming it to Quote rather than keeping a forwarding alias, because an alias would leave the typo around for people to keep copying. Since it is a public method on the abstract generator base, every subclass that calls Qute has to be updated in the same change, or the build breaks. I still need to search the project for those call sites.

In the same tidy-up I am renaming the unclear local tmpK in GetBool to value. This is cosmetic, and the empty-string and "1" checks keep the same comparisons. Testing needs little: the project should compile with no remaining references to Qute, and Quote("x") should still return "x" wrapped in double quotes.